The MPP test cases are being moved onto a single set of descriptive names for phase types, message types and time units. This Ttimeout/PLA test still uses the older short names for the power transfer phase, the End Power Transfer message and the microsecond unit. Those names no longer match what the rest of the suite uses, so this file is probably out of step with the shared enums and may not build. It should use the same names as the other test cases, with no change to what it checks or how it reports results.

The test first finds the 360 kHz power transfer phase through GetExpectedQIphase, asking for a phase that carries an MPPControlError message. It then looks at the PLA packets. On the good path it searches for a Power_Hold_Off phase, starting at PTX_Phase.index, that holds an End Power Transfer message. It passes the power-signal step and then checks the gap between the first PLA packet and that End Power Transfer packet's stop time. The two mapping messages print deltaTime with FormatTime in microseconds.

The other test cases in this suite are moving to longer, more descriptive enum member names. Examples are Phase_Type.Negotiation_phase, MsgType.Signal_Strength, MsgType.Power_Loss_Accounting, Units.MILLI and MPP_TestCase_Phase.Power_Transfer_Phase. This file still uses Phase_Type.MPP_Power_Transfer, MsgType.EndPowerTransfer and Units.Microsecond. Probably the enum definitions were renamed along with those callers, which would leave these three references pointing at members that no longer exist. The fix is to switch them to MPP_Power_transfer_phase, End_Power_Transfer and MICRO.

I could instead keep the old names alive as obsolete aliases in the enums. The other files are clearly being moved outright, though, and duplicate enum values would make switch statements and ToString output ambiguous. Matching the new names here keeps the suite consistent. One thing to watch is the casing. The phase member in this file is MPP_Power_transfer_phase, and another file uses Phase_Type.Power_transfer_Phase. Those are different spellings, so I need to check that each is the exact member name in Phase_Type and not assume a pattern.

Nothing in the logic should move. The hold-off search still starts from PTX_Phase.index, so an earlier hold-off is still not matched. The packet lookup inside powPhase.qIMsgs still uses the same message type as the phase search, so both references have to be renamed together. If only one were renamed, the phase would be found but pkt2 would come back null. The deltaTime >= 9000 condition, the pass/fail comparisons and the mapping ranges stay as they are. The only visible difference could be the unit suffix that FormatTime prints for MICRO. I need to confirm it renders the same label that Microsecond did, so that the reported "Measured pla_timeout is …" text stays unchanged.

Other call sites of these members across the project need the same treatment. That includes any remaining uses of EndPowerTransfer, MPP_Power_Transfer or Units.Microsecond in helpers such as obj_MPPhelper. A full build is the quickest way to find them. Any code that switches on MsgType or Phase_Type by name, or that serialises the names into reports or config, needs a look as well, because string forms change with a rename even when the numeric values do not.

For a test, I would replay a captured session with a known PLA sequence followed by an End Power Transfer in a hold-off phase after the power transfer phase. I would check that the power-signal step and the Time_Diff step get the same results as before, and that the reported time text is the same. I would also replay a capture with no hold-off after the power transfer phase, to confirm the else path still reports as before.